When the Voltage Reference changes and the Over Voltage Threshold is adjusted, the info log entry should link back to the control that raised the change. Under the Linux runtime the new form tests use, that link can point to the wrong control or to none. The link should name the same control on every runtime.

The log call builds a Var_Link from voltageReference.SpecificParams_Changed.Target cast to MC_Ctrl_Var. SpecificParams_Changed is probably a multicast delegate with several subscribers. Target on a multicast delegate is only the target of one entry in its invocation list. On .NET Framework that is in practice the last subscriber, but other runtimes such as Mono may return a different one or none. When that happens, the "as MC_Ctrl_Var" cast gives null or an unrelated control, and the link leads nowhere useful. The change-log handler in the controls code builds its Var_Link the same way, so it needs the same fix.

I will state the intent outright: take GetInvocationList().Last().Target, which adds a using for System.Linq. This keeps the Framework behaviour and does not depend on how a runtime reads Target. I considered searching the list for the first MC_Ctrl_Var target instead. That could change which control is linked on Windows, so I will not do it. The existing null check on SpecificParams_Changed means the invocation list is never empty here. A test should change the Voltage Reference on an opened project and check that the logged Var_Link carries the expected MC_Ctrl_Var.